The test EachLaneKeepsAnEvenShareOfTheWidthWhenTheGridIsRebuilt uses device addresses (10.0.3.x and MACs ending 07:xx) that probably overlap with device data used elsewhere in the suite. That risks interference between tests. It should use its own distinct addresses so it stands alone.

The test saves two groups into a fresh folder from Window.NewFolder. "Group 1" gets two lanes, each with one device found through Soldalix.LaneTests.Found. "Group 2" gets one lane. The test then switches away and back to force two rebuilds and checks that the lanes share the width evenly. The folder is new for each run, so any clash is probably not in the saved files. More likely the 10.0.3.x IPs and 00:04:A3:00:07:xx MACs are also used by another test, and something keyed by address could carry state over. I still need to confirm where that overlap is.

I could try to isolate whatever state is shared, but that is a wider change. Moving this test to its own block, 10.0.4.x with MACs 00:04:A3:00:09:xx, is the smallest fix. I keep the last octets 1, 2 and 3 and keep each IP paired with its MAC, so the grouping and lane order stay the same. The assertions about even width after the rebuilds stay unchanged. The test should still pin down that behaviour, now without depending on other tests' data.